Test fixtures across the authentication tests each build unique user, role, group and type names by hand as a prefix plus a fresh GUID. The pattern is duplicated everywhere. Naming should come from one shared place so every test produces names the same way and the scheme can be changed once.

Right now every test, including this one that creates a form-only user and a plain user before switching to the Active Directory data manager, forms names like "form" + Guid.NewGuid().ToString("N"). That repeats in the logic, rights, profile, login and session tests. I'm adding a NewName(prefix) helper to TestDatabase, since every one of these tests already goes through it for Factory(). A per-test-class helper would just spread the duplication again. The prefixes stay as they are ("form", "plain", "Type", "role", etc.), so names stay recognisable in the database. The helper should probably keep names unique across runs against a shared database, the way the GUID suffix does now.

Once the GUID calls are gone, files that used System only for Guid drop that using. LogicTests keeps it because it still uses Action<UserLogic>. Behaviour should stay the same: users created here still need distinct names and still authenticate through the directory manager as before, so the existing assertions are what pin it.